The history depth of the data communication window does not survive a restart. A user sets a depth and the settings are saved, but on the next start the window comes back with the default depth, as if nothing had been stored. The chosen depth should be read back like the other RS232 settings, so users do not have to set it again each session.

When loading settings, the code reads HistoryDepthOfDataCommunication with GetSetting from the section DeviceName & " - RS232 Settings" under the key "HistoryDepth". It falls back to the current value when that key is missing. Other values in this block, such as DeviceWithInternalRS485Communication and NumberOfDevices, use keys that match their property names, though SingleSlaveAddressMode is read under "UniqueSlaveAddressMode". The saving side probably writes the depth under "HistoryDepthOfDataCommunication", so the read never finds it and the default stays in place. I still need to check the matching SaveSetting call to confirm that key.

The fix is to read from "HistoryDepthOfDataCommunication". I prefer this over renaming the stored key to "HistoryDepth" because it follows the naming pattern of this block. The comment already warns that changing the program or device name hides values stored earlier. Any depth a user stored under the old key will not carry over, and they will get the default once. I won't add migration for that.

CInt still throws on a malformed stored value. As the comment notes, the values read before it stay applied. A test should save a non-default depth, reload the settings, and check that HistoryDepthOfDataCommunication comes back with that depth. It should also check that the default is kept when nothing is stored.